The play logic no longer builds against the reworked card, skill and deck model. It still uses the old skill-condition and leader-skill-target names, and it compares a card's attribute against the old attribute type. Combo-counting card skills, leader skills aimed at every card, and deck attribute conditions all need to work again with the model's current names and attribute type, with no change in behaviour.

Right now the combo path increments skill.ConditionCount for skills whose ConditionType is eSkillCondition.FULL_COMBO, and the miss path zeroes the count for the same condition. Leader skills reach every card when Target is eSkillTarget.DECK_ALL. Both deck attribute checks, the one that clears condition.Cleared and the one that returns false, cast condition.Value to CsyStructs.Attribute. CsyCard.Attribute is now an eSolvarioAttribute, so that comparison sets two different enum types against each other and fails. The condition and target enums probably now use COMBO and ALL_CARDS, since those are the names I am switching to.

I would rather point these uses at the current names than add alias members to the enums. Aliases would leave two names for one meaning and hide later mismatches. One thing to check: the attribute cast still depends on condition.Value holding the same integer values that eSolvarioAttribute uses, so its numbering needs a look against the stored data. Any other code still using the old names also needs to be found. Tests should cover four things. A combo skill's count rises on good hits and resets to zero on a miss, even while the skill is active. A leader skill targeting all cards applies to each card. An attribute condition holds only when every non-null card matches. Empty slots are skipped.